The console host and the xUnit tests each carry their own copies of the frame-by-frame input steps: waiting, pressing a key, and swiping. The copies can drift apart, so a test may not drive the game the way the host does. Both should share one definition.

Right now the host program has a local static Wait and builds swipe and key input inline inside Run. GameTest defines its own protected Wait and Key with the same 0.02 s frame loop. RuleTests goes further and defines a local Swipe function that copies the host's touch sequence: a Began touch, one frame, an Ended touch at (0, dy), one frame, then clearing Input.touches. Three copies of the same logic can quietly diverge. I'm putting Wait, Key and Swipe into a public static Host class in the host file and having Run call it. The tests pull those methods in with "using static Host". That way the calls still read Wait(...) and Key(...), and GameTest loses its versions, while Load stays where it is.

The shared Swipe returns nothing. It should drive input, not read the animator. The test then checks anim.GetBool("is_jump") after each swipe, with the same expected values as before: false for 30, false for -100, true for 100. Any other test file that used the inherited Wait or Key needs the same using directive. I still need to check for any Wait or Key name clashes once the protected members are gone. The existing rule test is what pins down that the swipe behaves the same.